The earthquake camera shake drifts. It currently starts a new shake every frame, so many overlapping shakes fight over the camera's x position. The camera can end up away from where it started. Each shake should finish and leave the camera back at its starting x before another begins.

Right now Update calls StartCoroutine_Auto(CameraShake()) on every frame, so dozens of CameraShake coroutines run at once. Each one captures originalXPos at its own start. By then earlier shakes have already moved the camera. All of them write localPosition.x concurrently, and at the end each restores the x it captured, which may itself be an offset value. So the final resting position depends on which coroutine finishes last, and the camera can settle off its true origin.

I'll add a private shaking flag. CameraShake sets it at the very start and clears it after the final write that puts x back, and Update only starts a coroutine when it is false. That keeps one shake running at a time, and each new shake captures a clean starting x. Stopping all coroutines or caching the origin once in Start would also be possible, but the flag keeps the existing repeating-shake behaviour with minimal disruption. A test should run the world past a shake, assert the camera x is 0, and check no errors occur. Existing boss tests that relied on a single frame probably need a longer run.